When playback reaches the end on its own, the controller never treats it as finished. The timer keeps ticking, and the UI stays in its playing state until the user presses Pause or Stop. Playback that runs to completion should end exactly as a Stop button press ends it, with the UI re-enabled and refreshed.

PlaybackTimer_Tick polls the desk instead of waiting for an end event. Right now it only calls UpdatePlayProgress, so nothing notices that playback has finished. The timer keeps running, and the interface stays locked in its playing state until someone presses Pause or Stop. The existing Stopped property probably already reflects whether the desk has reached the end. So after updating progress, I can check Stopped. If it is true, I call Stop() and then ApplicationController.Instance.EnableUI() and RefreshUI(). That is the same sequence the Stop buttons probably use, and I still need to confirm it matches their handlers.

I'd rather reuse Stop() than stop only the timer by hand. Stop() probably handles the timer along with any other teardown, which keeps the two paths from drifting apart. One thing to check is that Stop() disables the timer. If it doesn't, the tick would fire again and re-enter. I also need Stopped to go false when playback is paused, or a pause would be treated as an end. A test should play to the end and then assert that the timer has stopped and the UI is enabled and refreshed, and that pausing leaves all of that untouched.